The property classes use a different name for the local that holds the temporary VCL storage in VCL_PopulateStorage and VCL_PopulateFromStorage. Here it is lst. Elsewhere it is tmp, VCL_Storage__, or __VCL_TMP_StorageL. None of these says what the local holds, and lst suggests a list. The wanted outcome is one consistent, descriptive name across these classes, so the repeated storage pattern reads the same everywhere and is easier to review. Behaviour must not change.

In ScopeChannelMarker, VCL_PopulateStorage creates a new __T_VCL_TMP_STORAGE__ when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is nonzero, it copies Position and MarkerGroupIndex into it. Then it assigns it to the field and calls the base. VCL_PopulateFromStorage runs when there is a handle and a storage. It takes the storage into a local, nulls the field so the setters write to the native object, replays only the assigned values, and disposes the object if it is IDisposable. Both methods name that local lst, even though it is one storage object and not a list.

I'm renaming the local to storage in both methods. The sibling classes get the same name, replacing tmp, VCL_Storage__ and __VCL_TMP_StorageL. I'm not moving the repeated logic into a shared helper. Each class has its own nested storage type and its own properties, so a plain rename keeps the fix mechanical and leaves the order of steps exactly as it is. That order matters: the field is cleared before the setters run, the values are replayed, and the object is disposed last. In one sibling I also drop the intermediate vclColorColor variables, since they only pass the Color value through.

This is a rename, so the only risk is a reference I miss. The compiler should catch that, because no other variable named lst remains in scope. The other classes not shown here probably use the same pattern and still need a look so the naming is uniform. Existing tests of storage round-trips should pass unchanged. A useful check is that values set without a handle reach the native object after the handle is recreated, and that unassigned fields are still skipped.